The component-expression wrapper classes, BooleanAsComponentExpression among them, still describe their metadata by hand. Each one builds its class descriptor in the static constructor from an assembly reference, a hard-coded full type name and a list of containment descriptors keyed by hex ids. This duplicates what the attributes on the members already say, and it breaks silently when a class is renamed or moved. These classes should get their metadata from the class itself, the way newer model classes do. They should keep the same serialization markup, resource lookup and fast-reflection support.

Right now BooleanAsComponentExpression declares a static NContainment for BooleanExpression. It is built from the assembly, a member id, a name and two more hex ids. The static constructor then builds an NClass by hand from the full type-name string and an array containing that containment. The property itself already carries [NContainment(NCollectionFlags.None, Implementation = ImplementationKind.UPRI)] and a Refer serialization behaviour. So the hand-built descriptor restates that metadata with hex ids that nobody can check by eye. The class-name string also has to be kept in sync with the namespace.

I'll replace the hand-built descriptor with Class = nclassof<BooleanAsComponentExpression>.Class, which is probably derived from the type's attributes. The containment field becomes a typed NCollectionHandler<BooleanAsComponentExpression, BooleanExpression>. It takes two lambdas: one for the public property and one for a new private booleanExpressionStorage backing field. This lets the handler get at the value without magic numbers. I could keep NContainment and only drop the explicit NClass, but then the ids would still be duplicated. The typed handler is the direction the sibling classes (ObjectAsComponentExpression, StringAsComponentExpression, ComponentValue, ComponentReference) are taking as well. The class also gains IFastReflection next to IFastReflection2, and the fast-reflection members still need a look to confirm they satisfy both interfaces.

Sybase.Core.Expressions no longer seems needed, so I'll drop that using. ResourceClass becomes ambiguous, probably because some other imported namespace also defines a ResourceClassAttribute, so I'll alias it to the Sybase.Modeling.Net.ComponentModel one. The property getter and setter further down probably still go through the old field in some way and must be checked against the new handler and storage field. A test should check that the derived Class exposes BooleanExpression as a containment with the same flags. It should also check that serialization under markup "BCE" round-trips, and that assigning through the property is visible through the handler.